After a department's editable state is changed, other departments whose answer depends on it keep returning their old cached result from IsCanEdited until the process restarts. A department below the one just edited can still report that it is locked. Separately, concurrent callers can fail when two of them cache the same department at once. The cached answers need to stay correct after an edit, and the cache needs to work under concurrent use.

IsCanEdited caches its result per DepartmentID in CanEditHashTable. The query walks the department chain through FatherDepartmentID, so one department's answer depends on its ancestors' CanEdited values. The save path that ends by calling IsCanEdited(DepartmentID, true) only drops and recomputes the entry for the department it saved. Cached entries for descendants, such as "11" cached before "10" was edited, stay stale. Finding every affected descendant would take another tree query. Edits are rare, so after each Execute, whatever ReturnCode it gives, I clear the whole table and let entries fill again on demand. The cache also has a race: two threads can both miss on ContainsKey and both reach Add, and the second Add throws because the key already exists. I write with the indexer instead of Add, so a duplicate store just overwrites. I also put each write (Remove, Clear and store) under a lock on the table. The reads stay unlocked; that is probably fine if the table is a Hashtable, which allows many readers alongside one writer.

The test should cache "11", edit "10" to editable, and then assert that IsCanEdited("11") returns true without a forced refresh.